The scene-building helper that sets up the talk/dialogue scene leans on LINQ for one small job: positioning the two main panel option buttons and collecting their Button components. It is the file's only use of System.Linq. I'd like this setup written as a plain loop, without the LINQ dependency, so the builder code reads step by step. Behaviour stays the same: same positions, same colliders, and the same array of buttons handed to the option selector.

Right now the options are built by taking an array of name/x-offset tuples and projecting it with Select. For each entry the lambda finds the GameObject by name and moves it to (x, 1.7, 2). It adds a BoxCollider sized 0.6×0.2×0.05 and returns its Button. ToArray then materialises the result. That array goes to OptionSelector's "options" field through the reflective With helper. The lambda also does side effects inside a projection, and the tuple is read through Item1/Item2. Both make the code harder to follow than it needs to be. Since this is the only thing pulling in System.Linq here, I can drop that using as well.

I'll replace it with a foreach that deconstructs each tuple into name and x, does the same find/position/collider work, and adds each Button to a List<Button>. I keep a list rather than preallocating an array. It matches the loop shape and costs nothing for two items. I'll call ToArray at the point where the value goes to With, so the serialized field still gets an array, as it did before. If the field type expects Button[], passing the List directly would probably fail the reflective assignment, so the conversion matters.

Edge cases are the same as before: if GameObject.Find returns null, it still throws at the position assignment. A check should confirm that both option buttons end up at x = -2 and 2, in that order, with colliders, and that OptionSelector receives a two-element array.